Several query helpers in the Helper namespace reuse the same copied local names: allCats for the query and allC or ll for the materialised result. None of these methods deal with categories. They return favourite items, deal items filtered by site and city, site rows, or a favourite matched by title. The misleading names make the methods harder to read and review, because the name suggests one thing while the code does another. The names should say what each method actually returns. Behaviour must not change at all, including the queries, their filters, the return values and the return types.

Each of these methods opens a ToDoDataContext on ToDoDataContext.DBConnectionString. It builds a LINQ query into a local called allCats and copies the result into a List, an ObservableCollection, or a list from ToList. It then calls SubmitChanges and Dispose and returns the copy. In the title lookup there is no SubmitChanges: it disposes the context and returns ll[0] when ll.Count is above zero, or null otherwise. The name allCats is wrong in every one of these methods. It looks copied from a template. The query sources are db.ToDoItemsfav, db.ToDoItems and db.SiteListDB, and none of them is about categories.

This is a rename only. For each method I pick a name that fits its own query. The favourites method gets allFavs and favList. The site-and-city filter gets matches and deals, since it reads tuanItem rows. The site-list method gets allRows and sites. The title search gets matches and found. I keep the renames local to each method and do not pull the shared open-query-dispose pattern into one helper. That would be a real refactor, and here the only aim is readable names with the same behaviour. I leave the where clauses exactly as written, including the "全部" and "全国" comparisons and the Contains on title. Because every renamed variable is a local, no callers or other files need to change. I do need to check that no new name clashes with a parameter or field in its method. For example, sitename and city are parameters in the filter method.

No behaviour changes, so no new tests are needed. If tests exist, they should still show the same rows from each method. In particular, the site filter should still return every site when sitename is "全部". The title lookup should still give null when nothing matches and the first match otherwise.